In the Read methods that decode ResEventSummonInfo and ResEventUserInfo, the local variables that hold the decoded enum values are named default_result and default_type. Those names suggest they always keep the enum's default, but they actually hold whatever value was last read from the stream for fields 1 and 2. Anyone reading or debugging the deserializer is misled by this. The variables should be renamed so each name says what it holds: the decoded result code and the decoded summon type. Behaviour must stay exactly the same, and the names should match the other hand-maintained serializers.

In the ResEventSummonInfo reader, two locals start at the enum defaults: ResultCode.SUCCESS and eEventSummonType.EVENT_SUMMON_TYPE_NONE. Each time field 1 or field 2 appears in the stream, a switch on the raw int sets the matching local, the local is copied into ret, and ret is assigned to instance.result or instance.type. ResEventUserInfo does the same for its result field. The locals are called default_result and default_type. They do start at the default, but after the first occurrence they hold the decoded value. The name describes only the starting state and gets the role wrong.

I want the names to say what the variables hold, so I'll use resultCode and summonType. resultCode is already used for the same purpose in the ResEventDungeonMissionReward reader, which also starts its local at the enum default. Using the same name here makes the readers consistent. The raw integer is already called raw in these methods. The ResGuildEventPvPHistory enum reader is also being changed so that it uses raw in place of the misleading fieldNumber, which keeps "raw" as the name for the undecoded int everywhere.

One option is to drop the locals and assign the enum straight to instance.result inside each case. The switch-then-copy form reads fine, though, and removing the local would change the structure of every reader that uses this pattern. The ret temporary is redundant too, but I'll leave it alone. This is a naming fix, not a restructure. Keeping the control flow identical lets a reviewer check each edit as a pure rename.

It has to stay a pure rename. The initializers stay the same, and so does each case mapping: 0 to 3 for the result codes, 0 to 4 for the summon type. The default branches still call ThrowEnumException with raw. Since the local is declared outside the while loop, repeated fields still overwrite, so the last one wins. I need to catch every use. Each method has one declaration, one assignment per case, and one read into ret. In the user-info reader the case assignments use the dralelor. prefix without global::, and I'll keep that as it is. I also need to check that resultCode and summonType don't shadow or clash with anything else in these methods. The names are scoped to each static Read, and ResultCode is a nested type name, not a local, so resultCode doesn't conflict with it. A compile will confirm that. Other readers in the same partial class probably use default_* too, and they are worth a separate look.

The comments above the declarations already describe the values as decoded for fields 1 and 2 with the last one winning. They fit the new names and don't need edits. The comment about value 5 or more throwing for the summon type still applies.

No behaviour changes, so the existing round-trip tests should pass unchanged. If I add a test, it should check that each known raw value decodes to the expected enum member, including 2 mapping to EVENT_SUMMON_TYPE_STEP_UP. It should check that a message missing fields 1 and 2 leaves the instance's properties untouched, and that a message repeating field 1 takes the later value. It should also check that an out-of-range value such as 4 for ResultCode or 5 for the summon type still throws.